The helpers that copy, fill and destroy service-locator holders are typed against a holder struct with the unclear name `hl`. Likewise, `WriteInterfaceId` takes and returns an output stream typed as `stream.qd`. Anyone reading these signatures has to chase the struct definitions to learn what they hold. Elsewhere in the codebase the same types are already referred to by descriptive names through file-local aliases. These helpers should say in their own signatures what they operate on, with no change in behaviour, so the module reads consistently and is easier to maintain.

Today `CopyLocatorHolders`, `CopyLocatorHoldersUnchecked`, `FillLocatorHolders` and `DestroyLocatorHolderWithFlags` all take pointers to `Core.hl`. They walk [first, last), assign locators, or release a locator and conditionally delete the holder. `WriteInterfaceId` formats the first uint of a `format_iid` as 0x plus eight hex digits into a `Core.stream.qd`. The bodies are fine. The problem is only the type names. At least one other file papers over this with `using ServiceLocatorRef = Core.hl;` and `using TracerPtr = Core.jk;`. So there are two names for the same thing, and which name you see depends on the file.

I could add the same aliases here. That would spread the aliasing further and leave the real declarations opaque. Instead I rename the declarations themselves: `hl` becomes `ServiceLocatorRef`, `qd` becomes `OutputStream`, and the related `jk`, `gv`, `hj`, `hk` and `rr` get descriptive names too. Then I update every reference and delete the file-local `using` aliases, because they would now name the type as itself or collide with it. The structs keep their layout and attributes; only the identifiers change. This is a compile-time-only refactor. In this file, the helpers that call `GetServiceLocator` and `ReleaseServiceLocator` just pass the newly typed pointers through, and those callees probably need their signatures renamed as well. I still need to check every remaining use of the old names across the project, including casts like `(Core.stream.qd*)os` in `InsertFormatId`.

There is no new behaviour to test. The build succeeding with no leftover references to the old identifiers is the main check. The existing behaviour should still hold: copy returns the advanced out pointer, fill gives every holder the input's locator, destroy releases and honours bit 0 of the flags, and `WriteInterfaceId` writes eight uppercase hex digits after 0x. Tests covering those would confirm nothing shifted.